The formula-evaluation class is called FormulaScope2. The name is unclear and suggests a leftover second version, not what the class does. Rename it to describe its role, which is evaluating one formula script against a business model state. The rest of the code should keep working the same way.

The CSV import helper keeps a dictionary of preprocessing formulas keyed by CSV column name. GetOrCreatePreprocessingFormula builds one FormulaScope2 per column from the business model and the formula text, then reuses it for later rows. The class summary says it holds one formula script with enum types, registered functions and caller values bound to a single business model state. The "Scope2" suffix says none of that, so I'm renaming the type to FormulaEvaluator. I'm not wrapping or aliasing the old name, because a rename keeps a single clear type and needs no forwarding layer.

This is a pure rename. The constructor arguments, the caching in the dictionary and the evaluation behaviour stay as they are. Besides this helper, the class file itself moves, and FormulaQuery now derives from FormulaEvaluator. CsvColumnViewModelBase, which creates one to test a key, needs updating too. Any other reference to FormulaScope2 in the project probably still needs a search. A build proves the rename. The existing CSV import tests with preprocessing formulas should still pass unchanged.